CBL_SPLIT_FILENAME breaks on file names whose base part is a single character, such as "a.txt" or "*.cbl", when it should split them like any other name. It should return 0 and report the base and extension start and length correctly. For a name like "*.cbl" it should also set the wildcard flag. One-letter names are legitimate and must not fail the call.

When the split finds a non-empty base/extension part, it checks whether the name ends in ". ". A name ending that way is recorded as a one-byte extension and its period is dropped. The check reads wsTmpSplitBuff at wsVariableLength - 2 and wsVariableLength - 1 without looking at wsVariableLength first. For a one-character base name the length there is probably 1. The lookup then indexes before the start of the buffer and probably throws, so the routine never returns its result.

I'll add a wsVariableLength >= 2 guard in front of that condition. Anything shorter cannot end in ". ", so skipping the check changes nothing for longer names. Padding the buffer or catching the exception would hide the bound instead of stating it, so I'm not doing either. The other indexing in this routine probably deserves a look for the same pattern.

The test should be a theory that covers "a.txt " and the wildcard case "*.cbl ". It sets up a 26-byte parameter block with 26 in the first length field and 20 at offset 20. It asserts a 0 return, then checks the 14 bytes from offset 4. Those bytes should hold the wildcard flag as 0 or 1, base start 1, base length 1, extension start 3 and extension length 3.